The three analog-input calibration routines (enable, zero and span calibration) each keep the response time returned by the DCON command call in a local variable named just `s`. It is then copied into `p.responseTime`. The name says nothing about what the value is, so it is harder to follow how the response time moves through these methods. Rename it so its purpose is clear at a glance, with no change in behavior.

In each of the AI_ENABLE_CALIBRATION, AI_ZERO_CALIBRATION and AI_SPAN_CALIBRATION methods, a local `short s = 0` is declared next to `ret` and `len`. It is passed by reference as the last argument of `io.doDCONCmd`. When `ret == 0`, its value is assigned to `p.responseTime`. So `s` only ever holds the command's response time, and a one-letter name hides that. The fix is a pure rename to `responseTime`, matching the field it ends up in.

I could drop the local and pass `p.responseTime` by ref directly. That would change behavior, though. Today the field is only updated when `ret == 0`. Writing through a ref would overwrite it on failure too, and it only works if `responseTime` is a field rather than a property. So I keep the local and the conditional copy, changing only the name. A local called `responseTime` next to `p.responseTime` is unambiguous because the field is always qualified with `p.`. I use the same name in all three methods so they stay parallel.

Within each method, the rename touches three places: the declaration, the ref argument and the assignment. There is no other use of `s` to miss in these bodies. Other methods in the file probably use the same `s` pattern and may deserve the same treatment later, but that still needs a look. No test change is needed. Existing calibration tests, if any, should still show `p.responseTime` set from the DCON call on success and left untouched otherwise.